The error dialog still carries the old product identity: it sits in the BraraNo namespace, imports BraraNo.SoldalixError, and mails error logs with a "soldalix" subject. The application is being rebranded to Hisab, so this form must match the renamed namespaces and the new product name.

Right now frmErrorBox lives in Namespace BraraNo and imports BraraNo.SoldalixError. When it sends an error log, it builds a MailMessage whose subject reads "soldalix EBA ERROR LOG". The rest of the project is moving in one sweep: BraraNo becomes HisabGST, SoldalixError becomes HisabError, and SoldalixSys becomes HisabSys. If this form keeps the old namespace and import, it stops resolving against the renamed error module. It would also no longer belong to the same namespace as the forms that probably open it.

So I change the namespace to HisabGST, change the import to HisabGST.HisabError, and change the subject to "hisab EBA ERROR LOG" so that logs arriving in the mailbox carry the new name. The sender and recipient addresses, the plain-text body and the rule that only the outer exception goes in the body all stay as they are. The designer partial file for this form, and any other place that refers to BraraNo.frmErrorBox by its full name, still need a check. A build is the real test, together with one forced error to confirm the mail goes out with the new subject.